Today a caller can look up an OID in the MIB registry, but there is no direct way to turn a numeric OID into its dotted name, or a dotted name into its numeric form. Both conversions are wanted as plain strings, giving an empty string when the OID is unknown.

The registry already has Find, which takes numeric or named OID text and returns a MibNode, or null when nothing matches. The node wrapper is getting Label, Description, FullName and OID. FullName and OID build the dotted label path and the dotted sub-identifier path by walking up GetParent. So the conversion helpers do not need to walk the native tree themselves. ResolveToName and ResolveToOID can call Find and return node.FullName or node.OID. I could have let callers do the null check on Find, but the wanted contract is a string that is never null. Returning string.Empty for an unknown OID keeps call sites simple.

Edge cases: an unknown OID gives an empty string, not an exception. Input in either form is accepted because Find already takes both. The tests should check three things. The enterprise test MIB's counter OID should resolve to its full iso.org.dod… name. A full name should resolve back to 1.3.6.1.4.1.99999.2. An absent sub-identifier should give "". The DllImport attributes on the native module also have to be in place so these calls reach the library.